When an entry is saved for one Geländelauf discipline, the stored times for the other Geländelauf distances (1 km, 2 km, 5 km) are also reset to zero. That wipes out results the athlete already has. Saving should only affect the distance that was chosen.

Right now, if cbWkDisziplin.Text contains "Geländelauf" anywhere, the code sets the 1 km, 2 km and 5 km time attributes on gl to 0f and then calls syncMitDB(dbCon). This happens whichever distance was picked. So recording a 2 km run also zeroes an existing 1 km or 5 km time. The outer check only matches the family name, so it cannot tell the distances apart.

I keep the outer check and the single syncMitDB call as they are. Inside, I reset each time only when the text contains "Geländelauf 1", "Geländelauf 2" or "Geländelauf 5". I use IndexOf substring matching, the same way the surrounding code does, instead of an exact string comparison. Discipline labels probably carry suffixes such as "km", and the nearby "Cross" branch relies on substring matching as well.

There is an edge case to look at. "Geländelauf 1" would also match a label like "Geländelauf 10", if the combo box ever has one. The actual discipline labels should be checked for that.

A test should pick each distance in turn and assert that only the matching Zeit attribute becomes 0 while the other two keep their values.